The maximum LBA field is being carried as a 64-bit value. The code that sizes the outer test band and checks LBA bounds still casts it to ulong by hand at every use. These casts should go so the arithmetic reads plainly, with results unchanged.

When TestLBAPercentIn0Mid1Out2 is 0, this block sets Start_LBA to MaxLBA times (100 − TestLBAPercent), divided by 100, and sets End_LBA to MaxLBA. Here MaxLBA is wrapped in an explicit (ulong) cast. That cast exists to force the multiplication into 64-bit math. If m_Hddinfo.MaxLBA is itself unsigned 64-bit, which is probably the case now, the cast does nothing and only suggests the field has some other type. I drop the cast on MaxLBA and keep the (ulong) on the (100 − percent) term, so the product is still computed in ulong.

The same expression appears in other sequence files, including one that assigns to STARTLBA. The CHS translation check also compares ulLBA against a cast MaxLBA. All of these should change together so the code stays consistent. Other uses of MaxLBA elsewhere still need a look. A test should confirm that MaxLBA 1,000,000 at 10 percent still gives 900,000 to 1,000,000.